The run tests stop at the early part of a run. Nothing checks what happens further along: that crossing a river switches the zone, that running obstacles such as the mammoth show up with their warning sign and move towards the player, that meteorites and their sign come later, and that the UFO finally delivers the next animal. Regressions in this late-run progression would go unnoticed. I want a test that covers it.

I want one long test that drives a ghosted run through several zone changes. The game only advances through "wait" steps, so I need a small polling helper. It waits one second at a time until a condition holds, gives up after a bounded number of steps, and then asserts the condition, so a broken progression fails the test instead of hanging it. With it, the test skips ahead, waits for Logic.lastRiver to pass the skip point, and checks that the private changeSettings field is 1. A river tile should also exist, and since either the open tile or the cave tile may spawn, either one passes. Then the test waits for a mammoth, checks that the RO sign is present, and samples the mammoth's z twice. The z should drop between samples, which shows the obstacle runs toward the player and is not just standing there. Further skips should bring meteorites with the FO sign, and after that the animal unlock.

The last stage touches the scene setup. The UFO delivery probably plays an animation on CollectedAnimal/Holder. The stub scene creates that Holder without an Animation component, so it needs one added. The test should then pin down the outcome: the unlock flag for planet 0, animal 1 is set, Settings.UnlockedNewAnimal is true, the holder's first child is a Tiger clone, and animalToCollect moves on to 2.